On macOS the find panel is not wired to anything. Its query box has no searches behind it. The "show grid reference" command also opens a separate modal popup, when it should switch the find display over to grid references. The macOS find window should show one panel that holds find, grid-reference and UTM tabs. The panel should follow whichever mode the find display has selected, and the query box should drive the real place search. Without this, Mac users cannot search for places or read grid references the way users can on other platforms.

Right now FindPanelMainMacOS is a plain ContentPage. Its constructor resets _displayMouseMove and clears lMoveResult, and the show routine logs an analytics event and makes lHintLabel and tbQuery visible. Nothing gives tbQuery a binding context, so typing in it does nothing. Nothing reads the find display's view model either, so the panel cannot tell whether find or grid reference is selected. The showGridRefPop command elsewhere pushes a modal UTMGridRef, which the macOS window does not fit. It should call SetGridRefDisplay on the find display instead.

The existing tabbed FindPanelMain already holds the find, grid reference and UTM pages. The find page's FindView builds its own FindViewModel. So I keep a private FindPanelMain instance and take its first child's "findView" BindingContext as the panel's FindViewModel. I bind tbQuery to that and bind the page itself to the display view model, so the query box and the Find tab share one set of searches instead of running two. I could host the TabbedPage directly, but one window should show one page's content. So ShowTab sets CurrentPage to child 1 when IsGridRefSelected is true and child 0 otherwise, then copies that page's Content into TabView. The handler on PropertyChanged calls ShowTab on every property change, which re-selects the tab and copies its Content into TabView again. Both the constructor and the show routine call SetFindDisplayMain, so the panel starts and reopens on Find.

One thing to check: moving Content out of the tab page reparents it. Switching back and forth probably needs a look, and the UTM tab is never chosen this way. Tests should pin down that a grid-reference selection shows child 1, that find shows child 0, and that tbQuery's context is the Find tab's own view model.